The arrow-spreading component is named DCJManaer, which reads as a misspelling of "Manager". It sits beside EffectManager and is confusing to search for. Anyone attaching it in code or scenes must use that odd spelling. Correct the spelling everywhere the type is referenced, including the tests.

The class is declared as a partial across two source files, both spelled DCJManaer. One part holds JianTouPrefab and the EffectMgr field, and the other holds ModifyEffectManager. The scene builder in UnityHost adds it with AddComponent<DCJManaer>(), and the scene-script tests do the same. Their method names also carry the typo. The fix is a plain rename to DCJManager. Both partial declarations have to change together, or the compiler will treat them as two separate classes. Since the parts are moving, I will keep each file name matched to the class.

Behaviour should not change: three arrows at the owner 15 degrees apart, and arrows at the origin when the owner is missing. So the existing tests stay as they are apart from the type reference and their names. I should still check for serialized scene or prefab references to the old name, because Unity may bind scripts by file or class name.